In the slider controls, the getter that computes the value under the mouse cursor starts its local by assigning mValue, and that assignment is always overwritten before it is read. This dead store misleads readers and draws analyzer warnings. It should be cleaned up consistently across the sibling controls, with no change in behaviour.

Today the getter declares its local as mValue, works out the cursor offset from BarRectF.X, and then overwrites the local with (int)(x * total / EffectiveSliderWidth + mMin). After that it clamps the result to the range from mMin to mMax and returns it. No path reads the mValue copy, so it is a dead store. It also suggests that the current value acts as a fallback, which it does not. I will declare the local at the point where it is computed, which drops the initial assignment.

I am choosing not to "fix" the truncation or the integer product in the same pass. Several sibling controls have the same shape, one of them with a float cast, and each gets the same edit. The arithmetic and the clamp stay exactly as they are. A test should therefore show identical results before and after. Good cases are a cursor inside the bar (for example 100 px into a 200 px bar over 0..10 gives 5) and cursors to the left and right of the bar, which clamp to Min and Max.